The event handler names in the quiz form do not match the events they handle. Each answer button's Click event is wired to a method named sentakusiN_CheckedChanged, and the form's Shown event goes to Form1_shown, a name that matches neither the event's casing nor the form's actual name. Anyone reading or editing the form is misled into thinking these handlers react to a checked-state change, or belong to some other form. The handlers should be named for the event they actually handle and for the form they belong to. Behaviour must stay exactly the same.

Today the designer file wires the Click event of each of the five answer controls, sentakusi1 through sentakusi5, to a handler called sentakusiN_CheckedChanged. The form's Shown event goes to Form1_shown. These names are misleading. The handlers run on a click, not on a CheckedChanged event, and when the checked state changes no code here runs. The form is named チョー適当な最大5択出題プログラム, not Form1. Its FormClosed handler already follows the designer pattern of form name plus event. So Shown is the odd one out, and its lowercase "shown" is a further mismatch.

I'll rename the five handlers to sentakusiN_Click and the Shown handler to チョー適当な最大5択出題プログラム_Shown. This is the designer's own naming convention, and FormClosed already uses it in this file. I could instead rewire the controls to a real CheckedChanged event so the old names become true. That would change behaviour, though. CheckedChanged fires again when a radio button is cleared, or when it is set from code, so an answer could be judged twice. Keeping the wiring on Click and fixing only the names is the right scope.

A rename has to change the method definitions in the code-behind at the same time as the wiring here, or the build fails. One comment in the FormClosed handler refers to Form1_shown by name as the code that parses the ini file back. It needs rewording so it still points at the right handler. I'll describe it as "the Shown handler" so it does not go stale again. The method bodies stay untouched. I should still search the project for any other reference to the old names, such as a handler called directly from code, because that call would break.

This adds no behaviour, so the real check is that the project compiles and the quiz behaves as before. Clicking each of the five choices should judge the answer and start timer1. Showing the form should still hide seikailabel and load settings. A simple smoke run through one question is not enough to pin down that every event is still connected.